Unlocking a table shows no effect of its own where the table appears, so the moment reads flat. The table should play its reveal effect exactly once, alongside the effect its contents already play, and never repeat it every frame while the reveal runs.

TableContentSystem.RevealTable hides the sign and fades the tilt in, but it plays no effect. It probably runs every frame while a RevealTableComp sits on the content entity. A plain EffectManager.Play call there would spawn a clone each tick. I could play the effect in UnlockSystem when it adds the RevealTableComp, but the reveal belongs to TableContentSystem, and its doc comment already describes what a reveal does. So I'm adding a reveal flag to RevealTableComp that UnlockSystem sets, and a NonSerialized revealed flag on TableContentComp. RevealTable, only while revealed is still false, sets it and then plays the effect at the entity's TransformComp position. When a RevealTableComp arrives with reveal cleared, revealed resets, so a later reveal can play the effect again.

The test assigns a named prefab to PrefabReferences.effect. It gives "ShelfUnlockerContent" a TableContentComp, funds the unlock, and walks to "ShelfUnlocker" for 1.5 seconds. It then asserts that Shelf is active and that there are exactly two "RevealEffect(Clone)" objects. That pins down one reveal effect next to the one the contents probably already play, with no per-frame duplicates.